Recording a bill action currently inserts a new BillAction row every time, so repeating the same action on the same bill in the same module (a double-click, a retry, or two concurrent requests) leaves duplicate rows. Each action should be recorded once per bill and module. Separately, looking up bill actions by id should match the GUID column correctly.

The insert builds an INSERT ... VALUES statement that always adds a row with NewID() and GETDATE() from the server, and there is no check for an existing row with the same ActionID, ModuleID and BillID. To keep it a single statement, I'll turn it into INSERT ... SELECT with a WHERE NOT EXISTS guard. A separate select-then-insert from the client would race. So inside the subquery I use UPDLOCK and HOLDLOCK on BillAction. That way two concurrent callers serialize on the key range and only the first one inserts. The row ID and time still come from the server. One edge case: a duplicate call now affects zero rows. Whatever reads the returned row count should probably be checked so that it doesn't treat this as a failure.

In the query filter, the "id" case converts the value with DataConvert.ToGuid but declares the parameter as AnsiString. I'll switch it to DbType.Guid so the comparison against A.[ID] is typed correctly. Tests should confirm that two identical calls yield one row and that lookup by id finds the row.